Dialog scripts check whether a dialog is fully shown against many differently named state values. The list input controller still compares against `UIMenuState.Shown`. Every dialog should gate input on the one shared "fully shown" state, so that input handling stays consistent and the project compiles.

NameEntryListInputController reads `controller.State` in three places: in Update, in Select, and in the coroutine that moves the selection to an index. Each time it compares against `UIMenuState.Shown`, and that blocks input until the dialog has finished showing. The other dialog scripts are being moved to `UIState.SHOW`, and many separate names are being retired, including `UIState.Shown`, `UIManState.Active` and `CanvasMainState.SHOWED`. This file has to use the same value, or the state checks disagree and the build probably breaks. I could add a local alias for the shown state, but a direct swap to `UIState.SHOW` keeps the file in line with the others.

The fix is only the comparison value. The conditions stay the same. That includes the duplicated `mappers.Count == 0` test in Update and the `controller != null` guard, so a null controller still skips the state check. A few other files need `using ObreBex;` added, so I still need to check that `UIState` resolves here. A test should confirm that Update, Select and the index coroutine do nothing while the dialog is mid-animation and work once it is in `SHOW`.